The privilege query RPC does not return the calling user's real privileges. It asks for a hard-coded "MYTEST" data set and answers through its own separate result path. It should return the session user's privileges through the same query and reply the user data request already uses, so clients get one consistent answer.

Right now RPCPrivilegeQueryHandler looks up the session's SOLMEZA_UserData in dicUserData and packs the id and accessToken into an object array. It reads the argument array but never uses it. It then creates a CalbeviaPrivilegeAgent and calls QueryPrivilegeDataSet with the fixed key "MYTEST", routing the answer to PrivilegeQueryResult. That is placeholder behaviour with a reply path of its own. I could swap "MYTEST" for a real key, but that keeps two parallel query-and-reply routes that can drift apart. Simply handing objParam to RPCUserDataQueryHandler means the privilege request gets exactly the session user's query and response.

I still need to check how RPCUserDataQueryHandler behaves when the session has no entry in dicUserData. The current code would throw at the dictionary lookup. I also need to check whether PrivilegeQueryResult and the agent call are used anywhere else or become dead. A test should confirm that a privilege RPC from a logged-in session produces the same reply as a user data RPC from that session.